After a gacha info model is deserialized, its step count is wrong whenever the detail list is present. It ends up holding the last detail entry's gacha id instead of the STEPCOUNT value from the data. Step count should always reflect STEPCOUNT, so that step-up display and logic are correct.

In DeSerialize, one GachaDetailInfo instance is reused for every entry in _detailDicJsonObj. Inside that loop, _stepcount is assigned gachaDetailInfoModel._gachaId. The comment even spells out the effect: with ids 101 then 102, _stepcount ends as 102 and the STEPCOUNT value read earlier is discarded. That assignment confuses two meanings. The id belongs to the detail entry, not to the model's step count. The fix is to drop the assignment from the loop so _stepcount keeps what STEPCOUNT supplied. I do not want to pick some "right" entry's id instead.

The reused detail object still holds only the last entry after the loop, and I leave that alone. I rewrite the comments above the loop and on setGachaID, which also writes _stepcount, so they describe the new behaviour. Callers of setGachaID probably need a look, since it is named as if it set an id but writes the step count. A test should deserialize data with STEPCOUNT and several detail entries and assert that _stepcount equals STEPCOUNT. It should also cover a null detail list.